In the DriverTest UI views, the tip/pipetting driver field has an unreadable name, `hL65K0siQe`. That makes the liquid-detection and drop-tips handlers hard to read and maintain. It should get a meaningful name that says what it does, consistently in every view that uses it. Behaviour must stay the same.

In this file, the liquid-detection handler calls `SOPALiqDet` and the drop-tips handler calls `DropTips`, both on a field named `hL65K0siQe`. Nothing in that name tells a reader that this object is the tip/pipetting driver. The sibling view uses the same field for `LoadTip`, `CheckTipMound` and `Aspirate`, and uses an equally opaque `YJBLxh5iTZ` for the tower axis moves. The fix is a pure rename: `hL65K0siQe` becomes `tipDriver` here and in the sibling view, and `YJBLxh5iTZ` becomes `driverBus` there. Every argument stays the same, including the 100 and 10 passed to `SOPALiqDet` and `axisSet.M1` passed to `DropTips`.

The declaration and the place the field is assigned are elsewhere and need the same rename, probably through a refactoring tool so that no reference is missed. `BGj5Yhub6n` is also unclear but is left alone for now. No behaviour changes, so the check is that the project compiles and the buttons call the same driver methods as before.